RmoveSupportLinesWhereIsNot<G>() ignores the type argument the caller passes. It always filters against the class's own second type parameter. Callers who ask to keep only support lines of a given actor type end up with the wrong lines kept or removed. The method should honour the requested type.

Right now RmoveSupportLinesWhereIsNot<G>() declares a generic parameter G but never uses it. Both the query that collects items to remove and the RemoveAll call test against FmosActor<F, T>, where T is probably the enclosing class's parameter. So calling the method with any G behaves the same as calling it with the class's own T. The doc comment repeats the mistake. The fix is to test against FmosActor<F, G> in both places and correct the comment to match. I am keeping the two checks identical because the visuals removed via Remove(item.ActorVisual) have to match exactly the entries RemoveAll drops from SupportLines.

One subtlety: removeList is a lazy Where over SupportLines. It is enumerated in the foreach before RemoveAll runs, so it stays consistent as long as Remove does not modify SupportLines itself. That still needs a look. A test should mix actors of two different second type arguments, call the method with one of them, and check that only matching lines and their visuals remain.